The alarm user interface misbehaves in two ways a host application will notice. When an alarm is raised on the control panel from a background thread, the panel does not hand the work to the UI thread, so the alarm label ends up being built on the calling thread. Also, a key handler that the host assigns to the controller after startup never reaches the control panel or the icon display, so pressing Enter does not acknowledge alarms. Alarms from any thread should appear correctly, and the host's key handler should work whenever it is set.

In the control panel, DoAlarmStateChange checks InvokeRequired, but on that branch it only wraps CallDoAlarmStateChange in a delegate and calls it directly. The work stays on the caller's thread, and the AlarmLabel is created there. The fix is to pass the delegate to Invoke so it is marshalled to the UI thread, which the remove path already does. I prefer Invoke over BeginInvoke because callers probably expect the label to exist once the call returns. On the controller, the KeyDown setter only stores _keyDown. Since _controlPanelForm and _iconDisplayForm are created in the constructor, the setter itself should detach the old handler from both forms and attach the new one. Removing a null handler is harmless, so the first assignment needs no special case.

While I am in here I also want to tidy some related lifetime issues. Labels removed from pnlMessageBackground are never disposed. ResetHighestPriorityAlarmLabel leaves a stale _topAlarmLabel behind when the panel is empty, and AcknowledgeAlarm then dereferences it. RaisedAlarm timers leak in Shutdown and when a duplicate alarm is dropped. The controller unsubscribes from the log form a handler it never subscribed (AlarmAcknowledged instead of _logForm_AlarmAcknowledged). These are small, local fixes: a null guard, a dispose helper, and clearing _topAlarmLabel.

For tests, I want to raise "Vessel.Heading.Limits" from a fresh thread and wait for it to finish. Creating a control on a thread installs a Windows Forms SynchronizationContext there, so if SynchronizationContext.Current is still null on the worker, the label was made on the UI thread. I also want to check that the label text reads "Heading 350 (deg)". For the key handler, I set KeyDown after StartHost and call the protected OnKeyDown through reflection with Keys.Enter on both the panel and the icons. Then each alarm's log should show exactly one "Acknowledged" state.